A player's prefs disappear when the host program exits. Every run starts as a brand-new player, so a returning player loses their settings and chosen costume. The prefs should persist between runs, much as Unity writes PlayerPrefs on quit. The returning-player test should then check a real second run, not a game whose prefs were injected by the test.

Today the host's Main builds a Host on Console.Out, feeds it Console.ReadLine lines and stops. PlayerPrefs live only in memory. The returning-player test gets around this by building a Game with prefilled prefs: ExistingPlayer, the three settings off and a "Demon" costume. That test proves only that the game reads prefs it was handed, not that anything survives a restart. I want Main to pass through a single entry point. It clears PlayerPrefs, loads a prefs file with one key per line (type, name, value), runs the commands from any TextReader to any TextWriter, and writes Engine.Prefs back once the input ends. Typing each line keeps int, float and string apart on reload, and invariant culture keeps numbers stable. Passing the file path as a parameter lets tests use a temp file instead of the working directory.

The test should play a first run that really earns its state. It clicks btnFB to unlock the costume, turns off all three checks in settings, and picks Head6. Then a second run of "wait 5.1" should print scene 0 then scene 1, keep Grid, Music and Sound at 0, and keep Costume as "FB". The test must delete the temp file in a finally block. A missing file means a fresh player.